When editing a step property value, a failure in the edit or select-element actions goes unreported. Clicking "select element" with no element selector available does nothing at all. Users should see an error message, and the editor should remain usable afterwards.

Right now SelectElementAsync simply returns when ElementSelectorProvider is null, so the button appears broken and gives no feedback. Exceptions from EditAsync or SelectElementAsync go to the ReactiveCommand's ThrownExceptions. Nothing in this view model subscribes to them, so in ReactiveUI they probably reach the default exception handler instead of producing a message the user sees. I'll make the missing-selector case throw an InvalidOperationException carrying a new localized string, ElementSelector_NotAvailable. Then I'll merge both commands' ThrownExceptions and route them through MessageInteractions.Error.Handle, using SelectMany. That gives one path for every editor failure and avoids a separate message call in each method.

Subscribing to ThrownExceptions also keeps the commands executable after a failure. I still need to check that something registers a handler for MessageInteractions.Error wherever this editor is hosted. Without one, Handle would probably throw an unhandled-interaction exception. The resource entry has to be added to the .resx as well as the generated accessor. Tests should check three things. A null provider leads to exactly one Error interaction with the localized text. A failing EditAsync is reported the same way. Both commands can be executed again afterwards.